The Sharc block dynamic processor still declares its SOURCE_OUT pin, its algorithm source and its processing type with values the other plugins are leaving behind. It should use the same pin classification, source kind and processing type as the other plugins, so the designer treats it consistently.

Right now the block processor's SOURCE_OUT pin is an EPinType.Output with EDataType.Numerical. SourceType returns EAlgorithmSource.AlgorithmFile and ProcessingType returns EProcessingType.Inline. The sibling Sharc sample processor, the Sigma300 plugins and the alias visuals are all being moved to one vocabulary. Their pins become EPinType.Analog with Control or Audio data, their processing type becomes Block, and the Sharc sample's source becomes InternalC. This block processor should follow the Sharc sample. That means an Analog/Control output pin, InternalC as the source, and Block processing. Its IsTarget false / IsSource true flags stay the same.

I am keeping to value changes and not restructuring the pin setup, because the other plugins handle it the same way. Anything that still matches on Output, Numerical, AlgorithmFile or Inline, such as code generation, connection checks or serialized projects, probably needs a look. A test should assert the pin's type and data type and the two property values.